The main menu's mode picker stores the chosen game mode as bare numbers (0 for normal, 1 for the hell button). Other code checks these same numbers by value, so it is hard to tell which mode is meant. The picker should use named modes, with the saved values left unchanged.

Right now the normal button's click handler and the screen's reset on entry both set `_mode = 0`, and the hell button sets `_mode = 1`, before `UpdateInfo` runs. Elsewhere the same mode is carried as `Cmode`, and those checks compare against 0, 1 and 5. Nothing ties the menu's literals to what those checks mean, so "1" here reads differently from "hell". I want the picker to assign named members of the `LoadSave` mode set: Normal for the normal button and the reset, High for the hell button. That is the same naming the save-side code is moving to, and it beats a menu-local constant that could drift from it.

The numbers have to stay the same. Saved `Cmode` values and the pass records filtered by `Mode == 1` depend on Normal being 0 and High being 1. I also need to check the type of `_mode` and how it reaches `Cmode`. If it is still an int, the assignment needs a cast or a type change. Some callers compare `Cmode` against `(int)Mode.Hard` or `Mode.empty` rather than High and Normal, so I should check that those resolve to the same values. A test should pin that entering the menu and pressing normal give the value that used to be 0, and that pressing hell gives the value the hard-mode checks recognise as 1.